RevitExtensions2 has a pile of size helpers with different names (GetNominalDimension, GetOuterDimension, GetLength, GetWidth, MeasurePart, GetPartSize, GetConnectorDistance and more). They all take an element plus the same four resource-driven flags and values. Call sites, including the duct sizing for nominal width, nominal height, full width and height, look like they measure different things when they may go through the same logic. I want one consistently named size helper used everywhere, with every computed size unchanged.

In the duct branch of this constructor, NominalWidth and NominalHeight come from RevitExtensions2.GetNominalDimension, and FullWidth and the later Height come from GetOuterDimension. Each call takes the element, two booleans read as ReadInt32(...) != 0, a double from ReadDouble, and another boolean. Length, just below, already uses the single-argument RevitExtensions2.GetSizeValue(element). Other consumers show the same pattern under yet more names: GetLength in FabricationRouter, GetWidth for the clash width, MeasurePart, GetPartSize for the tag offset, GetConnectorDistance for the half-length, and GetOuterWidth. These names suggest different measurements, but the distinction lives entirely in the resource-driven arguments each call site passes, not in the helper.

My plan is to point each of these calls at GetSizeValue with the same five arguments, reading the same resource offsets in the same order. The resources are what select nominal versus outer, so the values NominalWidth, NominalHeight, FullWidth and Height receive should not change. I won't fold everything blindly, though. GetOuterHeight apparently behaves differently enough that it maps to a separate fallback variant, GetSizeValueWithFallback, rather than to GetSizeValue. So before renaming, I need to compare each old helper body against the target and confirm they really match.

The same cleanup covers the geometric predicates. IsAlmostEqual becomes AreClose, and IsSameDirection and IsCodirectional both become AngleWithin; again I need to check that the tolerance semantics agree. Callers in files I haven't touched still need a look, and deleting the old names lets the compiler find any that remain. A test should pin the duct case: for a representative duct, NominalWidth, NominalHeight, FullWidth, Height and InsulationWidth must equal the values computed before.